Under Mono, clicking a day in one calendar of the form updates the shared day selection. The other calendars on the same form are not repainted, so they show a stale selection. Every calendar should redraw whenever the form is refreshed, so all of them stay in step.

Today the click handler in MyDays changes the shared selection that GetDays returns. It does not invalidate DAYPIC itself. Instead it calls Me.ParentForm.Refresh(), and the comment assumes that refreshing the form repaints DAYPIC. That holds on .NET, but under Mono the refresh only invalidates the MyDays control and not the DAYPIC inside it. Because all calendars share GetDays, every calendar on the form needs a repaint, not just the clicked one.

I want to keep the single form refresh, which already reaches every calendar. I'll handle Me.Invalidated and call ReDraw(), which invalidates DAYPIC. Invalidating only the clicked DAYPIC would not be enough, since sibling calendars would stay stale. I'll update the comment at the Refresh call to say it works through this handler. The tests need to show several calendars stacked on one form, click the 15th in one, and pump events until the others have repainted with the new selection.